The hardware-info gathering in the launcher's model code reads its WMI results through loop variables all called `process`, even though they are processors, computer-system records, OS records and video controllers, not processes. In the GPU loop a local is also named `DriverDate`, the same as the property it feeds, which makes the initializer hard to read. Please rename these so the names say what they hold and follow local-variable casing. The point is to make the code easier to read and review. Behaviour, logged output and collected values must stay exactly as they are.

The method runs several WMI queries in sequence: Win32_Processor for name, clock speed, core count and manufacturer; Win32_ComputerSystem for manufacturer, name, logical processor count and total memory (converted through ToGBConverter); Win32_OperatingSystem for caption and architecture; and a video controller collection that fills a GPUInformation list. Every one of those foreach loops calls its iteration variable `process`. That name probably stuck from copying a snippet that enumerated processes. Here it misleads, especially in the first loop, where the data is about processors and "process" looks like a typo.

The fix is a pure rename. I want one neutral name that fits every query, so each block reads the same way. `element` works because each item is just one management object from a result set. I thought about per-query names such as `cpu`, `system`, `osInfo` and `gpu`. They are more descriptive, but they sit close to nearby names like the `os` searcher or the `gpus` collection and could be confused with them. For a change whose only aim is clarity, one consistent name is the smaller step.

The GPU loop has a second problem. The local string `DriverDate` is PascalCase and shares its name with the `DriverDate` property set inside the object initializer. The line `DriverDate = DateTime.ParseExact(DriverDate, ...)` is legal, because the left side binds to the member being initialized and the right side to the local. A reader still has to stop and work that out. Renaming the local to `driverDate` fixes the casing and removes the ambiguity. Its Substring and IndexOf('.') handling stays the same, and so does the "yyyyMMddHHmmss" format with the en-US culture.

There are no real edge cases, but I need to be careful. All four loop bodies have to be renamed consistently, so that no stray `process` is left pointing at something else. The try/catch around each GPU entry, which skips GPUs whose fields fail to read or parse, keeps its exact scope. The casts stay as they are: string, uint, UInt16 to VideoArchitecture, and IConvertible. The last-processor-wins behaviour described in the existing comment also stays. Since every loop variable is scoped to its own foreach, reusing `element` in each loop causes no conflict.

Nothing outside this method should depend on these locals. Other files are changing alongside this one, and they may make similar renames elsewhere. I should still check that nothing in those files relies on anything renamed here, though locals cannot leak out of the method anyway.

A rename does not call for new tests. If hardware-info collection already has coverage, or a snapshot of the collected fields, it should pass unchanged. The main thing to confirm is that GPU entries still parse a CIM datetime such as "20230115000000.000000-000" into the same DateTime, and that the processor, system and OS properties come out identical to before. A build that compiles cleanly is the main check that no reference was missed.